The Help button on the video configuration dialog has no test that checks it opens the right help. Pressing it should give the external help viewer the application's Lumaview720.chm file together with the VideoCreation.htm topic. We want a regression test that pins this down, because a wrong path or topic only gets noticed by users when help opens on the wrong page or not at all.

This is a test-only change: no product code changes with it. The dialog's help handler probably builds a "file.chm::/topic.htm#anchor" string from Globals.strAppPath and passes it to whatever MONO_HELP_VIEWER names. I can make that observable by pointing MONO_HELP_VIEWER at the help-viewer stub under stubs in the repo root, and HELP_VIEWER_LOG at a log file in a fresh temp folder. I also set Globals.strAppPath to that folder so the expected path is predictable. Clicking through the UI isn't practical, so I call Form's non-public OnHelpButtonClicked on a VideoConfiguration built with "Image" and "Tiff", passing a fresh CancelEventArgs. That goes through the real help path.

The viewer probably runs as a separate process, so the log can appear late. I poll up to 50 times, sleeping 100 ms each time, before reading it. The assertion checks that the log contains the combined folder/Lumaview720.chm, then "::/VideoCreation.htm#". It leaves the anchor open so the test doesn't depend on which anchor is used.